The project's shared enumerations for dictionary kinds, term types and import modes have been revised, and the Postgres terminology data source still uses the old names. As a result it no longer lines up with the rest of the code. A terminology should register itself with the same dictionary kind that the database discovery code looks for. An imported term whose XML type is "abbreviation" should come out as an abbreviation. Each import mode should keep its current rule for when an incoming term overwrites the existing one.

The constructor of PostgresDBTerminology passes DictionaryType.TermCollection to the base class. The discovery code that builds terminologies from the dictionary table now matches on the Postgres terminology kind. A terminology that reports itself as a generic term collection would therefore look like a different thing from the one the discovery code creates, so I switch it to DictionaryType.PGTerm. In the XML import, the "abbreviation" value of a termType attribute sets trm.Typ to TermType.Acronym. The term type set now has Abbreviation, which UI code already treats as the enforced-form type and as one of the normative types, so the importer should produce Abbreviation. The "notterm" value keeps mapping to NotTerm.

The overwrite decision during import uses the old mode names YoungestDB, CurrentDB, ImportDB and Interactive. I am only renaming these to External, Internal, LastChanged and Manual, and every condition stays exactly as it is. External always takes the incoming term. Internal takes it when the existing term's change date is on or before the export date. LastChanged takes it when the incoming term's change date is later than the existing one's. Manual takes it when the existing term is older than the export date, and asks with a Yes/No box when it is newer. I considered reworking the conditions while I am here, but that would change import behaviour, and this task is a naming alignment. The mapping from old to new names has to be one-to-one; I still need to check this against the enum definition and any UI that lets the user pick a mode.

Anything else that still refers to the removed names has to move as well. That includes callers that pass an import mode and any stored or serialized values. Tests should pin down three things. The terminology reports PGTerm. An imported "abbreviation" entry yields TermType.Abbreviation. Each import mode overwrites or keeps a term according to its date rule.